The gray kid boss fight reads its tuning numbers from `Values`, its clips from `Anims` and its sounds from `AuClips` by position in each list. A bare index does not say which setting, clip or sound it means. That makes the fight hard to read, and it is easy to grab the wrong entry or break one when a list is edited. Each entry the script uses should be reachable by a meaningful name tied to its exact current position. Nothing about the fight's behaviour or the scene's stored data should change. Another boss piece already gets the same kind of naming.

The script holds three inspector lists: `Values` of `FloatsBuilder`, `AuClips` of `AudioClipsBuilder`, and an `Anims` list. The fight logic probably reaches into them with integer literals, so a line asks for slot 27 or slot 13 rather than a health divider or a minimum attack amount. Only a reader who knows the scene's layout can tell what those numbers mean, and a typo still compiles.

I plan to add three enums nested in the class: `Floats`, `Audios` and `Moves`. Each member's integer value is its index in the matching list. I prefer enums to a list of named constants because the reads can cast the member, and the gray kid then matches what `GranGregLeg` gets with its `LegFloats`, `LegStrings` and `LegAudios`. Nesting them in the class keeps the names scoped to this fight. No serialized field changes, so the lists stored in the scene stay valid.

The main edge is the gaps. Values 1, 2, 8, 11, 19 and 45 and Anims 7, 10, 14 and 15 are still read by raw index. `Floats` and `Moves` therefore give every member an explicit number, so a skipped slot never shifts the ones after it. I will say in the summary which slots are left free so nobody fills them by mistake. `Audios` runs with no gaps, so its implicit 0 to 11 has to match the order of `AuClips` exactly. I also keep the spelling each entry already uses, odd ones like `MAxAnger` and `LayedAttackFrame` included, because those names probably match what the builder entries and the rest of the code call them.

The naming alone changes nothing. Each read that names one of these indices has to switch to the cast enum member, and those edits go through the rest of this file. A test should check that every member of the three enums resolves to the same element the old literal did in the built scene. It should also check that each list is long enough for its highest member: 53 for `Values`, 22 for `Anims` and 11 for `AuClips`. Finally, the fight should behave the same before and after the change.